Stand-and-deliver levels are reported as complete too early: once the spawner runs out of units and a fixed delay passes, the level-completed event fires even if enemies are still alive on the field. Completion should come only when the last enemy is actually killed. Tanks and helicopters are also swapped: a level that asks for a tank gets a helicopter, and the other way round, because the spawner does not follow the enemy type order in the level data. Both bugs break level progression and make missions play differently from how they were designed.

Today SADSpawnRoutine loops while units remain, spawning one enemy per wait unless paused. After the loop it waits levelCompleteOrBossShowDelay and then raises OnLevelCompleted. That only means "the spawner has nothing left to send", not "the player has won". Any enemy still walking or shooting when the delay runs out is ignored. Completion belongs to the kill path. The kill handling (enemyKilled) is where the last kill can be seen. On the enemy side, every alive kill now decrements LMC.g_enemyUnitsRemaining, not only vehicles and prisoner-type enemies, so the counter can be trusted to reach zero. I remove the post-loop block so the routine just ends when units run out. I update the summary comment to say the last kill raises OnLevelCompleted. I keep a single trigger and do not also keep the timed one, because two triggers would fire the event twice or fire it early.

In Start I construct sadLvlManager from LMC.currentLevelData but never assign levelManagerScript. The kill/completion path probably relies on it, so I create a new LevelManager right after sadLvlManager. Whether LevelManager is valid to build this way still needs a look. This comes before LMC.g_enemyUnitsRemaining is seeded from sadLvlManager.getTotalEnemies(), and that seeding still has to happen before any spawn routine runs.

The type bug is an ordering mistake. The switch uses pEnemyType + 1. Its comment claims 3 is helicopter and 4 is tank. EnemyDO.Type orders them soldier, commando, HUMV, tank, helicopter. So case 4 (type 3) must spawn the tank and case 5 (type 4) the helicopter. I swap the labels rather than the enemy data. getEnemyData(pEnemyType) is already indexed by the real type, so only the prefab choice was wrong. The same swap has to go into both the SAD and the PAB spawn switches: the PAB one passes exit points and has the same wrong labels. I fix the comment so it names the EnemyDO.Type order.

Tests should pin down several things. Spawning a type-3 enemy should produce an EnemyTankScript, and type 4 an EnemyCopterScript, in both mission types. OnLevelCompleted should not fire when spawning finishes while an enemy is still alive, even well past levelCompleteOrBossShowDelay. It should fire once when the last remaining enemy is killed. Also check that g_enemyUnitsRemaining reaches zero with soldiers alone, since that used to be the gap.